The company page code spells out the full namespace every time it calls the shared formatting helpers, which it does for the price delay label, compact volume, the spoken change for screen readers, the listing caption, and the offline banner's clock time. The long prefixes make already dense lines harder to read and review, and they are inconsistent with how the page refers to its other helpers. Please tidy these calls so they read cleanly. Nothing users see or hear should change: the same text, captions, banner and accessible names must come out exactly as before.

The company page builds its hero header and share flyout from short helper calls: V, Row, Figure, Caption, Banner, Logo. In the middle of that, every use of the shared formatters is written as Weldefen.Core.Formatters followed by the method. These are DelayLabel for the price delay, Compact for volume, SpokenChange in the accessible name of the price block, Listing for the ticker caption both in the header and in the share card metadata, and Clock for the cached-at time in the offline banner. The string interpolation and conditional expressions on these lines are already hard to follow, and the namespace prefix pushes them further out.

I want to call them simply as Formatters everywhere on the page. This is purely a readability change. The arguments, null-coalescing, and conditions around each call stay the same, so the header still shows the sign-by-hand percentage with the delay label, the facts line still joins market cap and "Vol " plus the compact volume, and the accessible name is still one sentence built from the same parts.

The main risk is name resolution. The short name only works if Formatters resolves to the core type in this file, either through an existing using for Weldefen.Core or through the enclosing namespace. No other file is supposed to change, so I need to confirm that before relying on it. A related question is why the full qualification was there in the first place. It may have been there to avoid clashing with some other type called Formatters that a UI-side namespace brings into scope. If such a type exists and is visible here, the short name would be ambiguous and the build would fail, or, worse, it would bind to a different class that has methods with matching names. I will check what Formatters resolves to rather than assume it. If there is a clash, a using alias would be the better fix than going back to the long prefix.

I considered the alternatives the code itself hints at. I could add a local alias or wrap the calls in private helpers on the page, but that adds indirection for no gain. Leaving some calls qualified and others short would be worse than either style, so I am changing all six call sites together, across the hero and the share flyout, and leaving no stragglers.

Edge cases are about keeping behaviour identical, not new logic. Listing may return null, and the header still turns that into an empty string, which the caption joining drops. The share metadata still keeps an empty string when a ticker exists but Listing gives null, as its comment describes. When there is no ticker, the share metadata still passes null and so shows only the host. The offline banner still falls back to "the last prices Weldefen saved." when CachedAt is missing. None of these paths change, because only the way the type is named changes.

For verification, the real check is that the project compiles and that each Formatters reference binds to the core type. Beyond that, any existing tests or snapshots of the header text, the price block's automation name, and the share card metadata should produce the same strings as before. If there is no coverage, a quick test of the price automation name and the offline banner text would pin the behaviour against accidental rebinding.